Several input-handling behaviours of the land-register tool have no regression tests, and a change elsewhere could break them unnoticed. The behaviours: the fill-check reports a parcel location reference with no id as an error instead of crashing; the parcel register CSV is accepted when its header ends with a trailing semicolon; a premises register can be read from an Excel sheet with an empty row, a spaced-out book number and a stray trailing row, and the floor is still checked there; premises addresses are compared ignoring case and by number. I want tests that lock these in.

The only place I need to touch is the test class. The existing scenarios already build a form, fill its list of land-register books, point its text boxes at generated files and call the button handlers through `Ui.Call`, then read the resulting sheets with `Ui.Sheet`. I can cover each of these behaviours by adding a few steps to the scenarios that already set up the right state, rather than building new fixtures, plus one small direct test for the address comparison.

For the missing location id, the first scenario already runs the empty-field check and leaves book AB1C/00012345/4 loaded in `_listaKsiagWieczystych`. I'll tick `dzi_chxPolozenie`, set `PolozenieId` to null on the first location of that book's first parcel, and call `btn_emptyCheckRun_Click` again. The test asserts that wypelnienie.xls has a row starting with that book number and containing "Brak takiego położenia". If the lookup threw on a null id, the handler call itself would fail the test, so the one assertion covers both "no crash" and "reported".

For the parcel register, the simplest way to pin the trailing-separator case is to add a semicolon to the end of the existing dzialki.csv header. The data rows stay as they are and the assertions after `dz_EwidBtnRun_Click` keep checking the same results. If a trailing semicolon produced an extra empty column name that confused the column lookup, those checks would probably start failing. I'm changing the existing header rather than adding a second file, because the point is that the ordinary path still works with that header.

The premises case needs a real .xls file. I'll build one with NPOI's HSSFWorkbook: a header row with Nr KW, Identyfikator, Adres, Funkcja, Liczba izb, Piętro, Nr JR and Władający; a data row whose book number is written with spaces as "AB1C / 00012346 / 1" and whose address "ul. LEŚNA 5/1" should match; then an empty row; then a row holding only "AB1C/00099999/6". The cell-writing loop has to skip the null row and create rows on demand. After pointing `lok_ewidTxtPath` at the file and running `lok_EwidBtnRun_Click`, I assert that lk_zbiorczy.xls has a row with "Niewłaściwe piętro" and ";1;2;". That shows the first data row was found, its number was normalised so it matched a book, and the floor check still ran once the address matched. I'm not sure which columns the "1" and "2" come from, so I'll check it against the output before relying on it.

For the address comparison, a direct `Dz1Lokal` test is clearer than another form run. The property name `NumerLoaklu` is spelled oddly, but it's what the type exposes. The cases are: street "Leśna", building "7", premises "2A" against "ul. LEŚNA 7/2a" gives an empty result, so case is ignored for both the street and the premises number. Premises "1" against "7/3" gives "lok". An address with no premises part gives an empty result, which I'll pin as the current behaviour. A premises with no street against an address that has one gives "ulc".

These are all assertions on behaviour I expect to already exist, so if any of them fail I have to decide whether the code or my expectation is wrong before going further.